When a level is completed, players are never asked what they think of the game. A short rating prompt should appear with the level-complete screen. It first asks whether they enjoy the game, then points them to rating or to giving feedback, so that we collect ratings and hear from unhappy players.

Right now scr_LevelControler's completion path instantiates the `completed` prefab at (0, 0, -11) and colours it through scr_ColorSetter with the level's `color`. It then shows obj_LevelNumber and walks the children of `completed`. Nothing about rating exists in that path. The rating logic (question, rate and feedback questions, thank-you, yes/no buttons that change state) probably lives in its own prefab driven by scr_Rating. The simplest hook is a public GameObject field, `ratingTable`, assigned in the scene, which I instantiate next to `completed`.

I don't need to keep the instance or colour it. The prefab's own scripts handle the flow, and the prefab keeps the position it was saved with. I place the spawn before the obj_LevelNumber lookup, so it sits inside the same completion step. The level scenes built in code have to set `ratingTable` on the controller, or Instantiate gets null. A test should complete a level and check that the rating question appears and that the yes and no buttons lead to the rate and feedback questions.